The 非重点工业源 (分散) editor for a district loads its record through the same lookup used for the summary query, so it does not get every indicator stored for that year and district. The editor should load the full record so users can see and edit every figure.

The editor's selectRecord today calls the business layer's getFZDGY with the year and district code. That in turn calls selFZDGY on SetDatacollectionIndustryNonkey. That query serves the district-level statistics view, so it probably returns only a subset of columns, or possibly columns under display names. Either way it is the wrong source for an editor that has to load and save the whole record. I would rather not widen selFZDGY, because other callers probably depend on its current shape.

Instead I want a separate read path. In the data layer it selects every column from T_Bas_FZDGY where NF and XZQDM match, with both values passed as parameters. In the business class it is a thin wrapper, getFZDGYXX, written the same way as getFZDGY. Then I point the editor's selectRecord at the new wrapper. A test should open the editor and check that a district's indicators appear, including ones the old query did not bring back. It should also check that saving still works.